The resistance summary for this joint writes block tearing results under property names that describe something else. The plate's net tension area sits in a field called a column compression area, a shear-block resistance force in one called a web area, and the top-of-column result in one called a tension stress, with a comment about buckling and material values. Anyone reading the report code or the calculation misreads what each printed line is. The fields should be named for the EN 1993-1-8 block tearing quantities they hold, and the printed report and tables must stay exactly as they are.

The report code writes two detail blocks and a top-of-column block, then adds rows to two summary tables. For the top plate, when HasConstructionStateShear is false, it prints ColumnCompressionArea and BeamShearArea as areas, BeamTensionArea as a force, and ColumnShearArea in bold as a force. The calculation fills these from the net tension area with one hole deducted, the net shear area on both sides, and the result of EN1993_1_8.Get_V_eff_Rd_ShearBlock. ColumnShearArea is set to positive infinity first and then takes that resistance. The bottom plate block does the same through BeamCompressionArea, FlangeArea, WebArea and ColumnTensionArea. The top-of-column block prints ten values named as if they were buckling, slenderness and material data, ending in TensionStress.

The numbers are right, but the names are not. A field called an area holds a force, a "web" value is really the bottom plate's block tearing resistance, and the comment over the top-of-column block describes a calculation that is not there. The units passed to CUnts.GetUnit already give the real meaning: Area for the net areas and Force for the resistances. The names are the only part that disagrees. That makes the minimum in the sagging shear check hard to read and makes the report easy to wire to the wrong value.

I am renaming rather than adding new fields beside the old ones. Keeping both would leave two names for the same quantity and would not fix the confusion. The renamed fields follow the standard's terms, such as A_nt_PlateTop, A_nv_PlateTop, V_eff_Rd_PlateTop, and V_eff_Rd_Top for the governing top value. The bottom uses the same pattern, and the column flange uses three numbered paths plus V_eff_Rd_Column. Each path's tension area, shear area and resistance then read as a group in the report. The resource IDs, units, bold markers and the order of the lines stay the same, so the printed output does not change. I also rewrite the comment over the top-of-column block to say it shows the three block tearing paths that lead to V_eff_Rd_Column.

The summary tables use the same values. The row for the top plate switches to V_eff_Rd_Top, the bottom row to V_eff_Rd_Bottom, and the top-of-column row to V_eff_Rd_Column. The conditions that guard these rows and the detail blocks stay as they are. The comments already note that the table rows depend on a different pair of flags than the detail blocks. I am not changing that logic here. Whether a skipped branch can put an infinite value in a table row deserves its own look.

Other code has to follow. The property declarations must be renamed, and the calculation must use the new names everywhere, including the infinity defaults and the MinValue over the sagging candidates. I also need to check that the top-of-column computation assigns all three column paths and the combined value under their new names. Any other readers of the old names still need a search, for example other report paths, persistence or UI bindings. Anything serialized by property name would need particular care.

A test should show that nothing observable changes. For a joint with both construction-state flags false and IsTopOfColumn true, the written report and both summary tables should match the output from before the rename, line for line. A second case with the shear construction state set should still leave the top block out. A third should check that the governing sagging shear minimum picks the same candidate as before.